Starting a job goes through a temporary local named `created` that is only used to be copied straight into `this.job` on the next line. That extra step adds noise. The start path should assign the new job directly, with no change in behaviour.

Right now the code builds the `Plan` from a cloned profile. It then constructs a `Job` with that plan, the disk, and either the preset name or a custom name, and sets `Counting`, `ExpectedMedia` and `ContinueOnBattery` in an object initializer. The result goes into a local `created`, which is assigned to `this.job` right away and never used again. After that come the `jobDisk`, `jobDismissed` and `jobFinalRendered` resets. The local does nothing, so I'll put the initializer straight on `this.job`.

One difference to check: with direct assignment, the field is set only after the initializer finishes, just as it is now, so the ordering stays the same. I should still search the rest of the method for any later mention of `created`. Nothing else in this file should need to change. No new test is needed beyond confirming that a started job still has all three initializer properties set.